Repeated taps and a second round both misbehave. Tapping a glass twice on the selection screen, or tapping the machine twice while it fills, starts the follow-up sequence twice. The result is doubled particle bursts, duplicate ads and screen transitions fired more than once. After a drink is finished, holding the glass again can show the Unity ad again. After Replay, leftover state from the first round remains: the glass stays tappable and the next drink does not behave like a fresh one. Each of these effects should happen once per action, and Replay should start a clean round.

In SelectionScene, GlassSelect sets i_GlassSelect and starts the NextScreen coroutine by name. Water's tap handler does the same with DecorateCall. Nothing stops an earlier run, so a second tap leaves two coroutines counting down in parallel. Each one emits PS1 or PS3, shows an interstitial or Chartboost, logs the screen change and moves the camera. The existing tests tap only once, so they never see this.

I could guard each handler with a "busy" flag, but that would throw away the second tap. For glass selection the latest choice should win, and the delay should count from the last tap. So I'll call StopCoroutine with the same name just before StartCoroutine. Both coroutines are started by string, so stopping by string matches them. The tests will tap Glass1, wait 1, then tap Glass2, and check that i_GlassSelect is 2. Then, after "wait 2.1", PS1 emits exactly once, and "Flacour Selectinon Screen" appears exactly once in the later 1.5-second wait. The machine test gets the same shape: tap, wait 1, tap again. Then the PS3 burst, "Chartboost shown" and "Mask Value is : 3" must each appear once. I'll add a small Once helper that asserts a line is present and that its first and last index match.

In Decoration, the branch that slides in TapToDrink and EndBtn clears b_endbtn and then calls Advertisement.Show if an ad is ready. That branch probably runs every frame inside Update, so holding the glass after the drink is done can reach the ad call again. Setting enabled = false there ends Update for the rest of the round. One caveat still needs a look: a disabled MonoBehaviour still receives SendMessage calls, so button messages can still arrive. The test will end the finish scenario with Advertisement.Initialize, which probably makes IsReady true in the test harness. It then holds DGlass briefly and asserts that "Unity ad shown" does not appear.

Replay currently only calls GameManager.Instance.RestFunc, and the round's component state survives it. I don't want to reset every field of FlavourSelect, Water and Decoration by hand. Instead, Replay will destroy the FlavourSelect on "Flavour", the Water on "WaterDrop", the tk2dButton on "DGlass", and finally the Decoration itself. Destroy is deferred to the end of the frame, so the rest of Replay and RestFunc still run normally. This only works if the flow that starts a round re-adds these components fresh. I still need to check that in the files that drive the round start; the selection test only expects Icon1–4, Bottle and Mechine to be buttons again after Replay.

The replay test will finish a full drink first: FruitNext, StrawNext, then holding DGlass for 6. Only then does it tap Replay. So the second round starts from a genuinely finished one. After Replay, DGlass must no longer be a button, while the camera x and ButtonsFruit y are back at their starting values. Then a second round with glass 1 and flavour 2 goes all the way to decoration, and WaterLayer should show sprite "2". Holding DGlass for 1 must play BurpingSound exactly once, must not show the Unity ad, and should leave DOCMask.y between 2.38 and 2.4. The existing Rate and Home assertions stay as they are.

The main edge case is timing. A second tap that lands just before the first coroutine fires must cancel it rather than race it. The test's one-second gap sits inside the delays the tests already use, which is why I'm asserting counts and not just presence. Replay mid-coroutine is covered too, because destroying a component also stops the coroutines running on it.